Pursuing boats sometimes appear on land or pop into view right in front of the player, and every pursuer shares one engine spray effect instead of each having its own. Pursuers should always appear on water and out of the camera's sight, and each boat should drive its own spray.

In AIAgent_FlockPursuit, getStartPosition loops only while the boat is in the frustum and the last sample was over land. That condition is backwards. A spot that is visible but on water, or on land but out of sight, ends the loop and is accepted. The land flag is also never reset inside the loop, so one land sample keeps it true for later passes. I will reset land at the start of each pass and use "or", so the loop ends only when the spot is both hidden and over water. The radius factor shrinks by a tenth per pass and goes to zero or below after ten passes. After that the points spread out again, so the loop can still find a valid spot instead of getting stuck at the player. The spray is found with FindGameObjectsWithTag("EngineSpume")[0], which is the same object for every boat. Taking GetComponentInChildren on the boat itself, both at start and in the null fallback, gives each boat its own emitter.

The test puts the player 50 m off the west shore, where land above height 10 reaches x = 100. It spawns 20 pursuers from the prefab and steps once. It then checks that each boat's terrain height is at most 10, that its position is outside the camera frustum, and that its own child emitter has emitted particles.